Saving a warehouse movement can reuse a movement reference that already exists in tblGralAlmacen, for example when a concept's stored folio lags behind the real data. This leaves two movements under one reference. A taken folio should be skipped so the movement is saved under the next free one.

Inside the loop, the code already runs a query against tblGralAlmacen for rows whose REF_MOV equals sReferenciaMov or whose FOL_GRL equals sFolioGeneralMov. It then throws away the result and sets bFolioDoble to true unconditionally. The duplicate check therefore never blocks anything, and the insert always goes ahead with whatever folio was built.

I'll assign bFolioDoble from the query result: true only when it returns zero rows. When a row exists, I increment con and continue the loop, so the next pass probably builds the following folio and checks it again. This fits the loop that is already there, and a database failure doesn't stand in for the check. The name bFolioDoble reads as "folio is free" after this, which is unclear but I'll keep it. The test should seed a row with REF_MOV AL00099 and check three things: the save returns AL00100, AL00099 still has only one row, and the new row keeps the general folio G0007. How con feeds the general folio still needs a look.